The political phase screen has accumulated noise that makes it harder to read and maintain. It has conversions that do nothing, a second cast in the support meter calculations, and hand-written unit-scale vectors. Similar clutter is being cleared from the other game screens at the same time. Tidy this screen so its intent is obvious. Card placement, drag-and-drop disabling and the support meter scaling must behave exactly as before. This is a readability cleanup only, with no change to gameplay or visuals.

In DisableDragDropCards, the result of GameObject.FindObjectsOfType(typeof(GameObject)) goes through an "as GameObject[]" conversion and is then stored in a variable typed Object[]. The conversion gains nothing, because the foreach already treats each element as a GameObject. It also makes the code depend on the runtime type of the returned array. If that conversion ever yielded null, the loop would fail instead of iterating. Storing the returned Object[] directly keeps the loop's meaning and removes that dependency.

In the support meter update, both operands of each ratio are cast to float: mpGame.CurrentFSASupport and CGame.TotalSupport, and likewise CurrentSASupport. Casting the numerator alone already makes the division floating-point, so the cast on TotalSupport is redundant. I keep the numerator cast on purpose. Dropping both casts would probably turn the ratio into integer division, if those members are integers, and flatten the meters. The multipliers and offsets (0.845f and 0.045f for the bottom meter, 0.875f and 0.035f for the top) and the base heights of 132 and 128 stay as they are. The scale assignments for the rebel and regime card labels use new Vector3(1, 1, 1). I switch these to Vector3.one, which is the same value and reads as intent.

None of this should change behaviour, so the edge cases are about keeping results identical. The meter ratio must still be fractional. DisableDragDropCards must still visit every GameObject and match the "smallPoliticalActionRebel(Clone)" name. A useful check is to compare meter scales for a few support values, including zero and full support, and confirm the cards still lose drag-and-drop. The same cleanup applies to the military phase, ending and event overlay screens and to CGame. Those files each need their own look and are handled separately.